The booking edit view no longer compiles: its album and variation thumbnails are built with a `roundedRectangle` option that the `CustomImage` control does not accept. The view should build against the control's current constructor again, and the thumbnails should still show at their 60-unit height.

`TitleItemInfo` builds two thumbnails, `imageAlbum` and `imageVariation`. Each is a `CustomImage` created with `roundedRectangle: true` and a `HeightRequest` of 60. The control's constructor has been slimmed down, and flags like `rounded`, `isWideImage`, `fromChild`, `maskImage` and `enableSkeletonScreen` are going away at other call sites too. So this named argument no longer resolves and the build breaks. The smallest fix is to call the parameterless constructor and keep the initializer as it is. I'd rather not rebuild the rounding here with a clip or a wrapping frame, because the other views are simply dropping the retired flags.

One consequence is that the thumbnails may lose their rounded corners. I still need to check what shape the control now draws by default before deciding whether that matters. The title label bindings next to these images stay unchanged. Any remaining callers that pass retired arguments have to be updated in the same pass. A check should confirm the page builds and both thumbnails still render at their 60-unit height.